The Purchase Return search uses the wrong filter control for the credit term field. The DisplayTerm column gets a generic credit-term picker, while the other purchase documents are meant to use the control that fits the display-term value. The purchase search screens should behave the same way, so this field should be filtered with the display-term control.

The Purchase Return search field list adds a Filter on the "PR" table's DisplayTerm column with FilterControlType.CreditTerm. Its neighbours already use specific control types: PurchaseReturn for DocNo, Date for DocDate, Creditor for CreditorCode, and PurchaseAgent for PurchaseAgent. The column holds the display form of the term, not a raw term code, so pairing it with a credit-term control is probably a mismatch between the value shown and the value filtered on. The other purchase documents are getting the same alignment in this round. Goods Return and Cash Purchase move DisplayTerm from CreditTerm to DisplayTerm. Purchase Order moves it from Term to DisplayTerm. So the fix here is to switch to FilterControlType.DisplayTerm and nothing else. I'm not adding a column-specific workaround.

The caption string, table alias, column name and position in the list all stay as they are. The DocNo, DocDate and PurchaseAgent entries already carry the specific types the other files are moving to, so they need no change. I should still check whether CreditTerm is used anywhere else in the purchase module before deciding whether it stays. A test should check that the Purchase Return search list maps PR.DisplayTerm to the DisplayTerm control type.